The Android presenter no longer compiles against the current shared core library: the chat-type checks in the chat merge refer to names the library no longer uses. The merge should build again and keep protecting seeded action and info rows from deletion.

The merge builds DeleteChats from ChatObjects: every row that is not IsSystemGenerated, whose GetChatType() is neither the action nor the info type, and whose Id is absent from the server's ChatList. The action and info checks compare against ChatType.Action and ChatType.Info. Those names probably no longer exist in the core library, which now seems to expose chat types as constants on ChatObjectBase. The same move to new names shows elsewhere in the app: LoggingHelper.Type members, PorterTrackingFlags and JobStatus. The fix is to compare against ChatObjectBase.ACTION_OBJECT and ChatObjectBase.ACTION_INFO. That matches what GetChatType() probably returns now, and I would rather do that than bring back a local enum that could drift from the library.

The meaning must not change. Seed rows never appear in server lists, so if either exclusion breaks, every merge wipes them out, as the comment warns. Other uses of ChatType across the project still need a look. A test should merge a server list that lacks the seeded action and info rows and check they survive. It should also check that an ordinary chat missing from the server list is deleted.